Saving the photo centre username or password does not finish before the setter returns, so code that reads the credentials right afterwards (for example to sign in and load the account's albums) can get the old or empty values. Saved credentials should be readable as soon as they are set.

Both setters, for PhotoCenterUsernameKey and PhotoCenterPasswordKey, start SetSecureAsync on the IDeviceEssentials service inside Task.Run and drop the task. The property returns at once while the secure write is still running. The sign-in path now loads albums with the same credentials once sign-in succeeds and the provider is not yet initialized, so a caller that sets the credentials and then reads them can see stale values. Two writes in quick succession can also finish in either order.

A property setter cannot be async. Turning these into async methods would mean changing every caller, and I want to keep the change small. So I block on the Task.Run with Wait(). Because the async work runs on the thread pool, waiting from the UI thread should not deadlock on the synchronization context. The cost is a short block. One more thing changes: a storage failure now reaches the caller as an AggregateException instead of being lost, and the callers probably need a look for that. A test should set a value and read it straight back, expecting the new value.